In the POP3 report's hourly chart, the four bar series have numbered variable names that say nothing about what they plot. A comment even warns that the names do not match the data, so anyone changing a colour, a legend key or a data source has to trace each variable by hand. Each series should carry a name that matches its data: RTDS, overseas, error and success. The chart must still render exactly as it does now, with the same legends, colours, series order and hourly values. Sibling report pages are being tidied the same way.

The hourly section of this page builds four bar series on Chart2 after adding the 24 hour labels to the X axis. They are created in the order series3, series4, series5 and series6, with legend text from the local resources EM5, EM6, EM7 and EM8. Each one sets a horizontal gradient and its own pair of main and second colours. A loop over 24 hours then fills them. series6 takes hourStat_success, series5 takes hourStat_error, series3 takes hourStat_rtds and series4 takes hourStat_overseas. The comment above the block admits the names are misleading, and that the AddItem calls are the only place to learn what each series holds.

No output is wrong here. The problem is that the numbered names hide the binding between label, colour and data, so a reader has to cross-reference two places. I trust the AddItem calls as the truth. series3 is the RTDS series, series4 is overseas, series5 is error and series6 is success. I will rename them rtdsSeries, overseasSeries, errorSeries and successSeries, which also matches the names the sibling SMTP report pages are moving to. Once the names say what they hold, the first sentence of the comment is no longer true, so I will drop it. I will keep the note that the AddItem calls set the data and EM5 to EM8 give the legend text.

I could instead reorder or regroup the blocks, for example to follow the order the loop fills them. I will not. CreateSeries order probably decides the legend and bar order in the Telerik chart, and changing it would change what users see. The loop order also does not matter, because each series gets its own points. I will keep both orders exactly as they are and change only the identifiers. Each colour pair stays with the same series and each resource key stays with the same data.

The risk in a rename like this is swapping two names, so that a series ends up labelled or coloured for data it does not hold. The SMTP-send page shows this risk. There the names were the wrong way round against the labels, and the fix swaps only the names so that the series labelled SentOK, which already takes sCount, is called successSeries. On this page the labels and data already line up, so I must carry each old name to exactly one new name in every use: creation, the three appearance lines and the AddItem call. A missed use would not compile, since the old names vanish, so the compiler catches any leftovers. It will not catch a consistent swap between two names, so I need to check the mapping by eye against the hourStat arrays.

Nothing outside this method refers to these locals, so no other code needs to change here. The other report pages get similar renames on their own. This page's markup and resource file do not change, because the resource keys and Chart2 stay the same.

A test, or a careful manual check, should show that the rendered chart is identical before and after. It should have four bar series in the same order with legends EM5 to EM8. Each series should keep its colour pair. For every hour from 0 to 23, the EM5 series should show the RTDS count, EM6 the overseas count, EM7 the error count and EM8 the success count. A page with known, distinct hourly numbers for each category would make any swap obvious.